The ZalviTor serializer code casts values to object when it does not need to. Arguments passed to ProtoReader.NoteObject are cast explicitly, and some null checks and GetType calls on packet instances are written as (object)x == null or ((object)x).GetType(). These casts add nothing to what the code does and make the already dense serializer harder to read and review. I want them removed across the serializer and packet files, with reading and writing behaviour exactly as it is today.

Right now GCStepUpBuildingAnsPacket's deserializer creates the packet lazily in several places. That happens in the field branches, in the default branch that skips unknown fields, and once more after the loop so an empty message still returns a non-null instance. Each of those spots calls ProtoReader.NoteObject((object)created, reader). The same pattern shows up in the guild kick, approval friend, guild support and mail packets, and in all but the guild kick answer packet the null guards are also written as (object)x == null. NoteObject takes an object parameter, so a reference-typed packet converts implicitly and the cast does nothing.

For the null checks, removing the cast would only matter if a packet type overloaded ==. A user-defined operator would then be chosen instead of a plain reference comparison. I expect these packet classes are plain data classes with no such operator, but I still need to confirm that for each packet type touched. The same goes for GetType in the subtype check in CGGuildSupportReqPacket's writer: value.GetType() is the same call with or without the cast. I am not touching the order of create, NoteObject, assign. Registration before any field is read is what the comments depend on, so it stays.

This is a mechanical cleanup across many files, so the risk is an accidental edit slipping in with it. Existing round-trip tests should pin the behaviour down. An empty payload must still give a non-null packet. A message with only unknown fields must skip them and still return an instance. A caller-supplied instance must be reused, not replaced. A derived instance passed to the writer must still throw.